The symbology helper class can't be compiled into builds that leave out the reader engine. Its recognizer-type checks refer to reader-only classes such as the 1D, 2D and OMR item recognizers and SecondaryRegionDetector, so those builds fail. The class should compile in both configurations, with the symbology-enum checks always available and the recognizer-type checks present only when the reader engine is included.

The class has two kinds of checks. One kind classifies a SymbologyType value: 1D, 2D (ending with MicroPDF), or OMR (ending with Table). The other classifies a recognizer by its exact runtime Type, comparing it with typeof(Barcode1DItem27), Barcode2DItem09, OmrItem07, SecondaryRegionDetector and similar. Those typeof references are the only link to reader engine types. A build without the reader sources probably can't resolve them, which is what breaks compilation. The enum checks use only SymbologyType, so they can stay unconditional.

I'll wrap each of the three type-based methods, together with its doc comment, in #if READER_ENGINE. The alternative of pulling them into a separate reader-only file would move more code and split related helpers apart. The conditional blocks keep each enum check next to its type-based counterpart. Every call site of the type-based methods probably needs the same guard, or it must already live in reader-only code. I still need to check that the reader project defines READER_ENGINE and the other builds don't. Behaviour stays the same where the symbol is defined: exact type matching, and false for null or subclasses. The test that matters is that both configurations compile. In the reader build, the existing checks should still accept exactly the listed types and reject derived ones.